Many of the form loaders that read space-separated data files split the first data line once before their read loop and then split it again inside the loop. The first result is never used, and the comment next to it has to explain why it is dead. This makes the readers look as if they depend on a pre-loop value, and future edits may lean on it by mistake. Please remove this dead work from every such reader. Loading behaviour must stay exactly the same, including for empty files, files with a single line, and normal data files.

Each reader in this file follows the same pattern. It skips a header with sr.ReadLine(), reads the next line, and declares pp as that line split on a space, or null when the line is null. The while (line != null) loop then splits each line into pp again before using it. The pre-loop value is always overwritten before anything reads it. The existing comment in the first reader says so directly: the first split is never used. The same shape repeats in every reader here and in several other forms under other names: vals, field, split, slovo, words, souradnice, vlozRadky. In two of those readers the fallback is new string[0] instead of null.

The simplest fix is to keep each declaration where it is and drop only its initializer, so the array is declared but not assigned until the loop splits the line. I considered moving the declaration into the loop body. That would scope the variable more tightly, but it touches the loop bodies in dozens of places. Leaving the declaration at the top keeps the edit mechanical and the same in every file.

The C# compiler is my check here. An unassigned local can only be read after a definite assignment. If any reader uses pp, or one of its counterparts, after the loop or before the in-loop Split, the build will fail and show me the spot. I still need to look at each loop to confirm that the Split is its first statement touching the array. The words loop near line3 already assigns at the top, and the others probably do as well.

On edge cases, a file with only the header line makes the second ReadLine return null, so the loop never runs. Before the change, nothing was split in that case either, so behaviour matches. The same holds for the readers whose comments mention an empty Qt.form or Inflow1.form: the loop is skipped, and the new string[0] default mattered only if something read words afterwards, which the compiler will confirm. Trailing blank lines and odd line counts in the paired readers behave as before, because the loop body is unchanged. I will rewrite the first reader's comment so it no longer describes a split that no longer happens, and do the same for the two form comments.

For tests, I want to pin down that each loader gives the same grid for three inputs: a header-only file, which should produce no rows; a normal multi-line file, which should produce the same row count and cell values as today; and, for the paired readers, a file with an even number of data lines.